The LeaveMaster controller file has stale using directives for namespaces it no longer references. They clutter the file and tie it to unrelated parts of the web project, such as other controllers, helpers and payroll messages. Clean them up so it declares only what it actually uses.

This file sits in the AlreRex.Areas.LeaveMaster.Controllers namespace. Its header still imports AlreRex.App_Code.BO, AlreRex.Controllers, AlreRex.Helper, DraroTro.BO.Payroll.Messages and DraroTro.App_Code. Nothing in the body seems to need them. Its real dependencies are on the salary side, in SpineSalary.BO, SpineSalary.BLL and SpineSalary.BO.Payroll, plus DraroTro and FarPoint Spread. The salary screens are being routed through managers in SpineSalary.BLL, and several other controllers are dropping dead imports at the same time. So I'm pruning this file's header the same way rather than leaving it pointing at web-project internals.

The risk is an extension method or a type that is only reached through one of these namespaces. Removing the import would then break the build. Before deleting each directive I'll check it with the IDE's unused-using analysis, or by searching for types from that namespace. I'll leave the FarPoint and SpineSalary imports alone. No behaviour changes, so the test is simply that the project compiles and the leave screens still render.